The filter combo boxes on the query maintenance forms are bound in a way that probably leaves them showing or returning the wrong thing (object text instead of the display field, or the whole item instead of its value). Users must see the named field and filter by its value.

Today AddCombo in QueryMaintenanceForm copies Items into an Object array and assigns it as DataSource before it sets DisplayMember and ValueMember. Binding first means the control builds its list and picks a selection with no members set. The copy's element type is only Object, so the binder may have to infer the member properties from the items instead of from the list's own type. Both probably explain combos that show the object's text or give back the item rather than the Value field, or that raise errors during binding.

I'll set DisplayMember and ValueMember first and then bind Items directly. I won't keep the copy and only reorder, because the Object array loses the list's item type. The same pattern is being fixed in CreateEditMaintenanceForm's AddCombo and in PickListForm's grid, so they should all match. A test should drive a real query form, such as QueryRatingTypesForm: search by name, confirm the row is found, and check that no message box appears.